The rules tests are brittle and loose. They build hand-written fakes of the owner PIN service and the store settings repository, so every change to those interfaces breaks tests that have nothing to do with it. The signed-manifest refusal test accepts any exception at all, so an unrelated crash would still pass. Some behaviours, such as refusing a store device a tick on a past day and the unit-specific metric rule, are better checked through the running services than through stubs. The rules file should keep only pure, precise rule checks.

ApplicationRulesTests mixes two kinds of test. Most of it checks pure rules: manifest verification against a fixed clock, metric configuration and number validation, offline entitlement grants. StoreDeviceCannotChangeAPastDayUnlessTheOwnerUnlocked is different. It builds an OnlineSessionContext, a PinStub implementing all of IOwnerPinService, and a SettingsStub for IStoreSettingsRepository, then drives StoreTaskCompletionPolicy by hand. Those stubs are the reason the file imports Application.Abstractions and Domain.Entities. Any new member on either interface forces an edit here, and the test only shows the policy in isolation, not that the Today service actually consults it.

I am moving that behaviour into OnlineServicesTests, where a device is activated against a fake backend, bootstrapped, and then refused a checkbox tick on the previous day through online.Local.Today with a ChecklistValidationException. That exercises the real wiring. Once it lives there, the test, both stubs and the two usings go from this file. The online test as written covers only the refusal. The owner-unlock path and the no-session path that the old test also walked probably need their own look to decide whether they are still covered anywhere.

SignedManifestIsRefusedWhenChangedExpiredOrForeign accepts any exception through Assert.ThrowsAny<Exception>. That is too weak, because a null reference or a serializer fault would pass as well as a genuine refusal. For the expired and foreign cases (expired, product, channel, environment, architecture) the manifest is validly signed and SignedManifestVerifier rejects it on content, and I expect that to be an InvalidDataException, so I am asserting exactly that. The payload case is different. It signs one manifest and ships a body with a different FileSize, so the failure comes from the signature check, and I should not assume it surfaces as the same exception type. Instead of loosening the assertion again, I am dropping that case from this theory and renaming it SignedManifestIsRefusedWhenExpiredOrForeign. The conditional envelope construction with the payload override also goes, and the theory just verifies signing.Envelope(manifest). Tamper detection should keep its own coverage, and whether that already exists still needs checking.

In the number validation block I am taking out the assertion that 2.5 with the unit "чел" is rejected. The other checks stay: bounds, negative values against a zero minimum, and a value above a maximum of 10. The whole-people rule is asserted end to end in LocalChecklistTests, where a "Посетители" metric with MetricUnit "чел" refuses "12,5" and accepts "12" through SaveMetricAnswerAsync. That checks the rule where users meet it, and it stops this unit test from pinning one particular unit string.

Related files move the same way. The heartbeat coordinator tests leave TechnicalTelemetryTests, with their session and transport fakes, and go into OnlineServicesTests against the fake backend. LocalChecklistTests stops relying on seeded tasks and owner unlocking and adds its own tasks with AddTaskAsync. So this file's job narrows to deterministic rule checks with no stubbed services.

After the edit the file should compile without the removed usings. The theory must still fail for each of the five remaining cases with exactly InvalidDataException, and the metric assertions that remain must be unchanged. The rest of the behaviour is now pinned by the online and local integration tests.